Controller code is full of redundant casts that only add noise. One example is casting webContext to WebSessionContext before calling ToSessionContext when logging a vehicle plate search. The casts should go so the calls read plainly, without changing what any of them do.

In the plate-search branch of this API controller, the event log entry is inserted through _iMcsEventLogCommandService.insertMcsEventLogDto. The session context is passed as ((WebSessionContext)webContext).ToSessionContext(). Other controllers already call webContext.ToSessionContext() directly, for example in the back-out calls. So webContext probably already exposes ToSessionContext, which would make the downcast pure clutter. It would also throw if webContext were ever some other implementation.

I'll drop the cast and call webContext.ToSessionContext() directly. I am not adding a helper or changing the type of webContext, because the other redundant casts across the controllers are being removed the same way. I still need to confirm that webContext's declared type has ToSessionContext and that it returns the same thing the WebSessionContext version does. That way overload resolution won't switch to a different method. No other line here changes. A test should check that a plate search still writes a VEH_SEARCH_BY_PLATE event with the workstation id and an identical session context.